The program sub-type master screens in Wellness identify themselves with the generic Wellness "Program" screen and the module-wide Wellness task. As a result, the page title, the permission checks and the audit entries cannot tell this screen apart from the rest of the Program area. Administrators cannot grant or withhold create and edit rights for sub-types on their own, and audit reports cannot filter activity for this screen. The list page should use its own screen identity for the title and audit logging, and its own task for create and edit permissions.

On this list page, the constructor calls SetScreenTitle with BaseFrameworkBE.WellnessScreenId.Program. OnGet runs ListProgramSubTypeMaster and BindProgramTypeList, then writes a View audit entry with the same screen id cast to int. ListProgramSubTypeMaster writes a Search audit entry with that id too. GetPermission sets AllowCreate and AllowEdit by asking SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Wellness, using PermissionType.Create and PermissionType.Edit. Every check and every log line therefore points at the whole Program screen or the whole Wellness task, and never at the sub-type master.

That shared identity is the root of the problem. Permissions are decided at module level, so anyone with Wellness create or edit rights can manage sub-types. Audit rows for this screen cannot be told apart from other Program screens. I plan to move to the per-screen members, WellnessScreenId.Program.ProgramSubTypeMaster and TaskId.Wellness.ProgramSubTypeMaster. Because the page still casts the screen id to int for CreateAuditActivityLog, the new member has to convert to int. I also need to confirm that SetScreenTitle and IsTaskPermissionAllowed accept the nested form. The edit check moves to PermissionType.Update, which appears to be the permission type the finer-grained task scheme uses for editing. I still want to check whether Edit stays meaningful anywhere else. I am not adding a page-local mapping or a separate lookup table, because the existing helpers already take a screen id and a task id, and passing narrower values is the smallest change that keeps every call path the same.

The sibling sub-type pages need the same change so that one screen never reports two identities. The create page sets AllowCreate and logs Create. The detail page sets AllowEdit and AllowDelete and logs View and Delete. The asset master pages are moving to AssetManagement.AssetMaster in the same way. The definitions in BaseFrameworkBE and any seed data for screens, tasks and role grants must also carry the new ids, or SetScreenTitle and the permission lookups will find nothing.

There are some edge cases. Roles that were only granted on the Wellness task will lose create and edit on this screen until they are granted the new task, so existing grants probably need migrating. Audit history written before the switch keeps the old Program id, so reports that span the change will split this screen's activity across two ids. On this page, OnGet still logs a Search entry through ListProgramSubTypeMaster and then a View entry. That behaviour, the hdnNavId handling and the search parameters passed to ListProgramSubTypeMaster all stay as they are.

A test should check that loading the list page records View and Search audit rows under the sub-type master screen id, not the Program id. It should also check that AllowCreate and AllowEdit follow grants on the sub-type master task, with edit driven by Update. A role holding only the old Wellness task should get neither flag. The screen title should resolve to the sub-type master entry.